In UpdateAttrItem, formatStr takes its float argument under the name fStr. That suggests a string, which misleads anyone reading or editing the formatting code. The parameter should be named for what it is, a numeric value, and behavior must stay exactly as it is. The same applies to AttrItem's formatStr.

formatStr in UpdateAttrItem takes a float named fStr. A switch passes it to string.Format with one of several patterns: baseNumber ("{0:F1}"), baseNumberPrecent, baseTime, baseInt and baseSec. The "Str" suffix suggests the argument is already text, when it is really the number being formatted. The output is the string built in the method. That mismatch is the whole problem here. I'll rename the parameter to fValue, which keeps the existing "f" prefix for floats while saying it holds a value.

Because this is only a local parameter rename inside a private method, nothing outside the method is affected. Each use inside it must be renamed too. That means every string.Format call in cases 1 through 5, and case 0 stays empty. AttrItem has a near-identical formatStr with the same fStr parameter, so I'll rename it there as well to keep the two consistent. No logic changes, so existing formatting tests should pass as they are. Any test worth having would simply pin the output for each case id.